The samples center has three problems. The Numeric control sample's tree title looks up the wrong string resource, so it can show the key name instead of its translated title. When a sample provides no control, the description pane keeps the previous sample's text. The skinned clock's hour hand snaps to whole hours. I want a correct title, a description that always matches the selected node, and an hour hand that moves smoothly between the marks.

In the node setup, the Numeric control entry calls GetString with the key and default swapped. It passes "Numeric control" as the key and "NumericControl" as the fallback, while every neighbouring entry passes the key first. Swapping the two back makes the English default read "Numeric control". In the tag handler, descriptionLabel.Text is only set inside the sampleControl != null branch. Selecting a node whose tag yields no control therefore leaves the old description beside the new node. I'm moving that assignment above the check so it always runs, and keeping the null guard only around replacing the sample control. The previous sample still stays in that case, and the comment should say only that.

For the clock, SetTime assigns the raw dateTime.Hour. I'll add Minute / 60 so that 14:30 gives 14.5. Minutes and seconds stay as they are. The existing test compares the hour slider to now.Hour rounded to zero decimal places, so it has to change. It should allow a small tolerance around Hour + Minute / 60, because the float arithmetic and the time reading can differ slightly.